When a file copy fails, FileSystem.FileCopyWithProgress still reports success. It ignores the result of the underlying copy and always returns true, so callers go on as if the file had arrived. One example is copying onto a path that is an existing folder. The installer's move action then deletes its source and loses data, and xcopy skips over files that were never copied. The copy routine should report failure honestly. Without overwrite, an existing destination should be kept. Callers should stop on failure, whether installing or rolling back.

Today FileCopyWithProgress calls CopyFileEx with COPY_FILE_RESTARTABLE, throws away the return value and returns true. The only false it can give is for a missing source. Any failure inside the native copy is silent. That includes a destination that is a directory, while a destination that exists when bOverwrite is false is silently replaced. The doc comment also never says what happens to an existing destination without bOverwrite.

I'll return whether CopyFileEx succeeded, using a nonzero result as success. When bOverwrite is false I'll add COPY_FILE_FAIL_IF_EXISTS, so the native call enforces the keep-existing rule instead of silently replacing the file. In xcopy, the loop already checks bOverwrite or a missing destination before it copies. I'll fold the copy into that condition and throw an IOException naming the file when the copy returns false. The existing catch for IOException handles that throw, so a bad file is not skipped quietly. I'll update the doc comment to describe both the keep-existing behaviour and the false return.

The callers matter as much as the copy. The move action and the delete-with-undelete action only returned false on a failed copy in Install mode. In Rollback they went ahead anyway, which for a move probably means deleting the source after nothing was copied. Both should return false in every mode. A test should move a file onto an existing folder, in both Install and Rollback. It should assert that DoAction returns false and that the source still holds its original contents.